The private async method that checks the app version and launches on focus is spelled CheckVersionAndOnFocusLanuchIfNeedAsync. "Lanuch" is a typo for "Launch". The misspelling appears in ApplicationViewModel and again in MainWindowHelper. It makes the code harder to search and looks careless. Correct the spelling everywhere it appears. Behavior must not change.

In ApplicationViewModel, after the main window is shown, the code awaits CheckVersionAndOnFocusLanuchIfNeedAsync. On failure the method waits MillisecondsDelayForRetry and calls itself with retryRound + 1 while retryRound < MaxRetryRound. Once retries are used up, it hooks a handler to ErrorViewManager.OnRetry that calls it again with no argument, then shows a CheckAppVersionFail error. MainWindowHelper has a static private method with the same misspelled name and the same retry shape, called after the window is activated. Both methods are private, so renaming them cannot break outside callers.

I'll rename the declarations and every call site: the initial call, the recursive retry, and the OnRetry lambda in each class. I'm renaming the two methods to the same new name so they stay consistent. I am not merging the duplicated logic here, because that is a larger refactor outside a spelling fix. I still need to check whether the typo shows up elsewhere, for example in comments or other files. No new test is needed; a successful build and the existing retry behavior confirm the rename.